The fight's controls share one group with the top bar, and that group is built after the dialog and the map. So the energy display, the round counter, the end-turn button and the draw, discard, exhaust and hand pile buttons draw over any open dialog or the map, and can be clicked through them. They should sit beneath the dialog and the map, so a conversation or the map covers the fight. The gold, life and menu buttons along the top should stay above everything except the menus. The round counter should also stop sitting in the same row as the top bar.

The builder lays out the canvas in creation order. Each `Go` under `c` becomes a later sibling and draws over what came before. The "HUD" object is created after the dialog group (`Huabu`, `Duihuakuang`) and the panels that open over it. "HUD" holds two kinds of things. One is the top bar: `JinbiUI`, the life display, `Chupai`, and the 地图, 背包, 牌库, 卡池 and 设置 buttons. The other is everything that only matters during a fight: `Nengliang`, `HuiheBan`, `TestNext`, and the four pile buttons. Because they share a parent, the fight controls inherit the top bar's high position in the draw order. An open dialog or the map then has the end-turn button and the pile buttons painted on top of it. They likely still take clicks there too, so a player can end a turn while reading a dialog.

I can't just move the whole "HUD" lower. The top bar has to stay above the map, because its 地图 button calls `cm.HideMap`, and gold and life should stay visible. So the fix is to split the group. I'll create a new parent, "BattleUI", directly under `c`, before the dialog and its panels, and move the fight controls into it unchanged except for the round counter's height. That covers the energy label and its `NlbText`, the `HuiheBan` with its `shuzhi` label, `TestNext` wired to `cm.NextHuiHe`, and the 抽牌堆, 弃牌堆, 消耗堆 and 手牌 buttons bound to `draw`, `discard`, `exhaust` and `hand`. Those four panel references must already exist at that point in the method. They are used by the pile buttons, so I need to check they are assigned above the new block, not further down. "HUD" keeps only the top bar, and its comment should say it sits over everything but the menus.

I could also give the fight controls their own `Canvas` with an override sort order, or call `SetSiblingIndex` afterwards. But the rest of this builder expresses layering purely by where things are created, and the comments describe that order. Placing the group at the right spot keeps the file readable as a top-to-bottom stack and adds no second way to control depth.

I'm also moving the round counter from y 500 down to 400. At 500 it shares the top row with `Chupai` at (200, 500) and the buttons from 500 to 900 on x. Now that it sits under the dialog while those sit over it, the two layers would overlap awkwardly in that row. Every other position stays as it is.

Names stay the same, but the hierarchy paths change from "HUD/…" to "BattleUI/…". Anything that finds these objects by path, or that toggles "HUD" expecting the fight controls to go with it, still needs a look. The game-over code now clears `cm.fighting` along with `roleTurn`, and the turn loop checks `fighting` before handing a dead unit's turn on. Having the fight controls under one parent probably makes it easy to tie their visibility to that state later, but I won't wire that up here. Click-through beneath the map also depends on the map having a raycast-blocking graphic, which I should confirm.

A test should pin down three things. First, the sibling index of "BattleUI" under the canvas is lower than those of `Huabu` and `Duihuakuang`, and "HUD" is still higher than both. Second, each moved button still calls its original handler. Third, with a dialog open, a raycast at the end-turn button's position hits the dialog, not `TestNext`.